In the duel scene's multi-target attack effect, every targeted character explodes and takes damage once per target slot instead of once in total. The gathering effect is also despawned repeatedly. Each character should get exactly one explosion and one damage hit per attack.

The outer loop runs once per target slot and spawns a gathering effect parented to Root. Inside it, the code calls GetCharacterFromTargetSlots(msg.Targets) and walks over every targeted character. With N targets, each character therefore gets N explosions from EffectTool.PlayOnce and N calls to CharacterPlayDamaged. Each of those DelayedCallFix callbacks also despawns the same slot's effect, so the effect goes back to EffectPrefabPool more than once. The inner loop should cover only the current slot's character, target.Character.

I could remove the inner loop entirely. Keeping it over a one-element sequence filtered for null is smaller, keeps the existing body and its closure over character, and naturally skips an empty slot. One edge case remains: when the slot has no character, the gathering effect is never despawned. That probably needs a look.

A test should pin down, for several targets, exactly one damage call per character and one despawn per effect.